Using "Export Test Step Description" on an open step table should produce an Excel workbook that can be read back in. Its header should be Step Name, Description and Expected, with one row per step. Each step's text should be split at the ":::" separator into description and expected result. Today this path has no check, so a regression in the ALM export would go unnoticed.

The export menu item on SpiralParent takes the step table that is currently open and writes an .xls file for ALM. A component's step text is stored in componentsteps.Steps as "description:::expected". The export probably splits that text on the separator and names each row "Step N", starting from 0. Nothing exercises this end to end, so a bad split, wrong headers or an unreadable file would only show up by hand. I want a test that drives the real UI path. It builds a fresh project, adds the login component, sets step 1's text to a known "Open the site:::Site shows", opens Common\SignIn as a step table, clicks the menu item, and reads the file back with SpiralExcel.Import. Reading it back through our own importer checks that the file is readable at all, not just that it was written.

The test should fix the exact column names and their order. It should check that the first row is "Step 0" with the split description and expected text, and that the row count is three, matching what the fixture produces. The output location is a fixed desktop path. The test has to read from the place where the export writes, and that location still needs a look in the export code. The main form also has to be shown and then closed around the click so that the open-table state exists.